The scene builder wires the confirmation dialog and the text-input dialog the same way: each gets Confirm and Cancel buttons under its panel, and the button and its label go into `_confirmButton`, `_confirmLabel`, `_cancelButton` and `_cancelLabel`. Today that six-line block is copied once per dialog. The copies can drift apart, and a future dialog would need a third copy. I want the two dialogs to share one definition of this wiring, so the behaviour stays exactly the same and a fix or rename only has to be made in one place.

In the dialogs build step I create a ConfirmationDialogController under "ConfirmationDialog" and a TextInputDialogController under "TextInputDialog". For each one I call FrontContent.Button twice, once with "Confirm" and once with "Cancel", both with empty text. I store each Button in the controller's private field through StandIn.Content.Set, and I store that button's TMP_Text component as the label. The only differences are the target controller and the parent transform: confirmationRoot.transform for the first, panel.transform for the second. The dialog controllers write these labels themselves. The confirmation dialog now localizes the confirm key it is given and a fixed cancel key on Open, which is why the text is empty here.

The clean fix is a small private static helper that takes the dialog as a Component plus the parent Transform and does the six calls. Component is the natural parameter type: StandIn.Content.Set already accepts both controllers, and it reaches the fields by name, so I need no shared base class or interface on the controllers. I could instead add an interface exposing the four fields, but that means changing two UI classes just to serve the scene builder. Setting private serialized fields by name is already how this file works.

I have to keep the call order and the field names identical, so that the wiring is unchanged. Each dialog still gets its Button created before the TMP_Text lookup. The cancel input action subscription stays right after each call, as it is now. Because the controllers are losing their null-reference guards in Awake, and the confirmation dialog is losing its null check on GlobalManager.GameContext before DisableInteraction, a silently missing label would now fail hard. So the helper must set all four fields every time. GetComponent<TMP_Text> on the button relies on FrontContent.Button putting a TMP_Text on the same object. That still needs a look, but it is unchanged from today.

The quantity dialog also has confirm and cancel buttons, but it has no cancel label field, so it does not fit this helper. I'll leave it alone. A test should build the scene and assert four things for both controllers: all four fields are non-null, each label is the component on its button, and each button sits under the expected parent with the names "Confirm" and "Cancel". It should also check that opening each dialog writes localized text into the labels.